Several integration test classes each build their own fake uploaded file and their own PATCH request plumbing. The copies differ slightly: a PDF-looking byte string in some places, different assertions on stored bytes in others. Uploads should be built one way across the suite. That keeps the tests consistent and removes the duplicated boilerplate.

In the KYC tests, a private File(contentType) helper wraps "%PDF-1.4 prueba" bytes in a ByteArrayContent and sets the Content-Type header. Form and CertificateForm use it, and it is the only reason the file imports System.Net.Http.Headers. The offline payment tests do the same thing inline with a "recibo" string. The professionals tests have an Image() helper, and the customers tests hand-roll a Patch request. Each copy has drifted a little. When I move everything to a shared Http.FileContent(contentType), the stored-bytes checks elsewhere have to compare against the shared Http.Png payload instead of their old literals or lengths.

For this file the work is mechanical. Both forms call Http.FileContent, the private File helper goes, and so does the Headers import. I pass the content type through unchanged, so the tests that send disallowed types still exercise the server's type validation rather than its content sniffing. The KYC assertions don't look at the uploaded bytes, so the change of payload shouldn't affect them. Still, I'll run the suite and confirm the endpoints accept PNG bytes labelled as PDF.